When a tile has a magenta (transparent) background, the visualizer takes the fill colour from the lowest layer with a real background, not the nearest one. Upper layers' backgrounds get hidden by the floor's. The nearest non-magenta layer should supply the colour.

When x.Background is Magenta, the code walks level.layers from Count - 1 down to 0. At that cell it assigns view.background every time a layer's entry is non-null and not magenta. Nothing stops the loop, so each later match overwrites the earlier one. The colour that survives is from the lowest-index layer, usually the background/floor layer. That is the opposite of what a transparent tile should show. The comment even documents "lowest layer wins" as if it were intended.

The fix is to stop at the first match. The loop already runs from the top layer down, so adding a break keeps its direction and bounds and makes the nearest layer win. Reversing the loop to run upward and keep overwriting would also work, but it would scan every layer for no reason. Null cells and magenta layers are still skipped. If no layer has a real background, view.background stays magenta. I'll update the comment to say "nearest". A test should put two layers with different non-magenta backgrounds under a magenta-background tile and expect the higher-index layer's colour.